When several transactions are billed together onto a single invoice, the invoice is saved as an ordinary invoice type. It should be recorded as a global invoice, so that listings, printing and reports can tell combined invoices apart from single-transaction ones.

Right now this path finds the earliest date among the transactions whose Facturer is not zero. It then builds one Facture for trans.IdTransaction, using the next invoice number taken inside the MySQL transaction. The type passed is TypeDeFacture.facture, and the invoice is inserted with Insert2. That is the wrong type for what this code does. It groups several transactions under one invoice, which is what the globale type exists for. Elsewhere in the billing code, the grouped-invoice path already builds its Facture with TypeDeFacture.globale.

The smallest correct fix is to pass globale here. The rest of the call stays as it is: same arguments, same numbering and same insert. I don't want a new type value or a flag, because globale already means this. Code that branches on the invoice type, such as printing or reporting, probably handles globale already, but that still needs a look. A test should pin down two things: an invoice built from multiple transactions is stored with type globale, and its date is still the earliest billed date.